When a saved async SEPIC voltage topology is loaded and its T1 product is not among the available sub products, the viewer keeps the T1 product from whatever was loaded before. Saving again then writes that stale product instead of the recorded one. Loading should keep the record's own T1 product whenever no matching sub product exists.

In SetData, SelectedT1 is looked up in SubProducts by ProductInfo.Id. When nothing matches, SelectedT1 ends up null, and by the existing comment t1 and T1Channels both keep their previous values. GetTopology builds the DTO's T1 from the last non-null product selected, so a round trip of an unmatched record quietly swaps its T1 for the previous product's. The fix is to assign the backing field t1 directly from topologyDTO.T1 when SelectedT1 comes back null. I write the field rather than go through a setter, because the SelectedT1 setter rebuilds the channel list and has nothing to build from here.

T1Channels still holds the previous product's channels in this case, and the channel number is not checked against T1Channels, so that part stays as it is. I need to update the comments on SetData and GetTopology to match. A test should load an unmatched T1 after a matched one and check that GetTopology returns the record's T1.